Every version feature table (site and web, for 2007, 2013 and 2016) ends its build with its own copy of the same loop. That loop adds the earlier block's entries whose keys are not yet present. The copies should become one shared piece of logic so the merge rule lives in one place and cannot drift between versions.

In the 2016 web feature build, after the explicit Add calls on _WebFeatureCollection2016, a foreach walks earlierEntries. It adds each pair whose key the table does not already contain, so on a key clash the later block's value wins. The same loop appears in the 2007 and 2013 web builds and in the site builds for 2007, 2013 and 2016. In the 2013 site build the variable is named firstBlock, and in one site build String is used instead of string. Those differences are only spelling, but six copies invite a fix landing in one and not the others.

I'm adding one private static helper, AddMissingEntries(table, earlierEntries), next to the other table helpers. Every build calls it, including the 2013 site build, which passes firstBlock. I'm not using a LINQ union or a fresh merged dictionary, because the table is the cached field that callers share. It must be filled in place, and the skip-on-existing-key rule must stay exactly as it is. A test should confirm that on a shared key the table keeps the second block's value. It should also confirm that keys found only in the earlier block are added, and that no build throws on duplicate keys.